Several tests, in JobTests and in RuleTests, spell out the same long command script inline: selecting the wall tool from ToolsPanel and clicking three corners of the beam square. When the wall placement script changes, every copy has to be edited the same way, and a mismatch between copies is easy to miss. The script should be defined once and shared, so the tests stay consistent and readable.

Today QuadWallFindsItsFourthCorner and BombDeletesAPartAndTheWallThatLosesItsBeam each embed "click ToolsPanel; click wall; aim 0 0 0; press; aim 2 0 0; press; aim 2 0 2; press" in their Run strings. RuleTests repeats the same sequence in its walls scenario and in PopUpShowsAMissingBeamThenCloses. JobTests already has an internal const Square that RuleTests reuses, so the natural move is to add a sibling internal const string next to it, with a short comment saying it is the wall tool on three corners of that square. I'll keep it as a plain string constant rather than a helper method, matching Square and the way scripts are built by concatenation with "; ". It is internal so RuleTests can refer to it the same way it refers to Square, probably via a static import; that needs checking.

The constant must not include the trailing "wait 0.1", because the tests differ after the third press: some wait, and the pop-up test goes straight to "show". So each caller keeps its own wait or show. In the RuleTests walls case only the first wall sequence is identical; the second starts at 2 0 2 and goes the other way round, so it stays inline. The behaviour of every test should be unchanged; the assertions stay as they are and should still pass. While here I also drop a stray blank line before the closing brace in QuadWallFindsItsFourthCorner.